The client repository tests currently call the data-access repository directly for most of their work. They pick a connection type by hand on every call, and they set flags like the employee-client marker on the entity themselves. That skips the domain layer the application actually uses to save and query clients, fiscal data, incidents and employee links. I want these tests to go through the domain model wherever it offers the operation, so that they check the real path the application takes. The repository should stay only for setup and for calls the model doesn't cover.

Right now the client tests build a RepositorioCliente and call it with an explicit TipoConexion on every call. To register a client who is also an employee, the test sets cliente.altaEmpleadoCliente = true and cliente.idEmpleado = 77, then calls entityAdd with TipoConexion.Catalogo. Reads like clientePorTelefono, clientePorId and incidenciaClientePorId pass TipoConexion.LOCAL. The fiscal-data test does the same for registrarDatosFiscales, obtenerDatosFiscales, validarRfcExistente and actualizarDatosFiscales. So the tests prove the SQL works, but not that the domain layer routes to it correctly.

The fix is to add a ClienteModelo field next to the repository and move each operation the model exposes over to it. The model probably chooses the connection itself, which is why its methods drop the TipoConexion argument. The employee-client registration becomes modelo.guardarEmpleadoCliente(cliente, 77). The test stops poking the two flags on the entity, because the model is the thing that should set them. If the model doesn't set altaEmpleadoCliente and idEmpleado, the later check that encontrado.empleadoCliente.idEmpleado equals 77 will catch it. The "15" prefix check on the returned id stays, to confirm the id still comes out of the same sequence.

For saving fiscal data, the model's guardarDatosFiscales appears to cover both insert and update. The first save of datos uses it, and the later update of otros after changing regimenFiscal to "601" uses it too. The assertion that it returns otros.idDatosFiscales pins that an existing record is updated, not inserted again. The read-back of "601" through modelo.obtenerDatosFiscales confirms the update landed. The RFC checks keep the same inputs and expectations: true when the RFC is checked against client 16, false against client 15, its own owner. I still register otros through the repository with Catalogo, and I still call relacionarDatosFiscalesCliente and catalogoDatosFiscales on the repository, probably because the model doesn't wrap those or because they are plain setup.

In the catalog test, deactivating sinCredito changes from repositorio.entityUpdate with LOCAL to modelo.guardaMigradoDescargado(sinCredito, TipoMovimiento.ACTUALIZACION). That method doesn't hand back the id in a form I assert on, so I drop the equality check. The following Assert.Single on catalogo(false) still proves the status change persisted. I need to confirm that guardaMigradoDescargado with ACTUALIZACION really does an update on the default connection and doesn't need a tipoConexion set on the model.

The other steps stay on the repository as they are now. That covers the inactive duplicate client, guardarIncidencia, buscarClientePorTelefono, actualizarIncidencia and the catalog listing. The rest of the incident flow goes through the model: reading the incident description, finding the active client by phone with saldoFavor 150.5 and tieneIncidencia true, getting null for an unknown number, and seeing tieneIncidencia turn false after the incident is APLICADA. The null-for-unknown case matters, because the model has to pass the repository's null through rather than an empty list. The file needs a using for Domain.Models.

The other repository test classes (vales, promotions, extra days and others) get the same treatment: each gains its matching model field and routes through it. For INTERNET cases they build a model with tipoConexion set. This file has no INTERNET case, so a single shared model is enough. The tests should pin down employee linking through the model, the insert-or-update behaviour of guardarDatosFiscales, and that every lookup gives the same results without an explicit connection.